The rule for what counts as a numeric operand (a type that widens to double or decimal) is written out separately in several places. These include the == operator, the arithmetic and unary operators, the default argument check for functions, and the index check in the parser. The == operator even keeps its own private copy. I want that rule defined once, so that all of these places stay in agreement if it ever changes.

In this equality operator, a private static IsNumeric helper returns true when TypeConverter.CanConvert allows the type to become double or decimal. It is used in two places. The type check accepts two numeric operands, or two operands whose types are equal. Evaluate uses it to decide between comparing as decimal (when PlusOperator.IsDecimal says so), comparing as double, or falling back to Equals. The same two-part CanConvert test is repeated in the base InputTypeSupported, in the unary and binary arithmetic type checks, and in the parser's index check. Every one of these copies is a place where the rule could drift from the others.

I'm adding a single internal static TypeConverter.IsNumeric next to CanConvert and pointing every caller at it. Once that exists, the private copy here is redundant, so I'll delete it. Moving the private helper up to a shared spot wouldn't work as well, because TypeConverter is already where the conversion rules live. In the binary check I'm also making the logic flatter: if the first operand isn't numeric, fail at index 0; otherwise, if the second isn't numeric, fail at index 1. That keeps the same InvalidArgument values. Tests should show that == still accepts mixed numeric types and equal non-numeric types, still rejects mixed non-numeric types with argument 1, and still uses decimal comparison when needed.